When an order's lots are spread across several robotic stores, picking goes wrong. Each store's device is handed the whole order's lot list instead of only its own lots. The overall result also just reflects whichever store was handled last, so a missing tray or a failed pick on an earlier store can be hidden by a later success. The wanted behaviour is that each store picks only its own lots, and the reported result shows the first problem that occurred. Separately, the lookup of the Newico robot should go through the public robot-to-tray accessor rather than the backing field.

Right now PickOrder groups lots by store with GroupLotsByStores and loops over the groups. Inside the loop it calls Device.PickOrder with the full `lots` list, not `keyValuePair.Value`, so every store is asked for every lot. It also overwrites `result` on every iteration. If an earlier store has no tray, its NoTray is replaced by the next device's result, and an earlier device failure is masked the same way. Only the last store's outcome reaches the caller.

I'll pass `keyValuePair.Value` to each device so it only sees its own lots. I'll keep a local `failed` flag and capture each device's return in a separate variable. `result` takes that value only while nothing has failed yet, and the flag is set when the value is null or its ResultType isn't OK. The NoTray branch sets ResultType only if nothing failed before it, then marks failure. I keep looping after a failure rather than breaking, because the other stores should still be processed. The existing comment after the loop says the device result may be null and callers always get an object with a ResultType, so a null first result still has to be handled after the loop. That code probably needs a check once null can stick.

GetNewicoRobotInfo should query `RobotToTray` instead of `_robotToTray`. The property may do initialization the field skips; that still needs a look. Tests should cover a two-store order and check each device gets only its own lots. Another should have the first store without a tray and the second succeed, and confirm NoTray survives. A third should have the first device fail and the second succeed, and confirm the failure is reported.